The "complete Act 1" achievement unlocks as soon as the first campaign mission is finished. That was right when the campaign was a single mission. Now that it has more missions, including the new "Breakout" finale, the achievement fires too early. It should only be earned by actually finishing the act.

Right now the achievement linker ties Statistics.CompletedMission to AchievementInformation.COMPLETEACT1 with target 0. The comment beside it explains why: the campaign was one act of one mission, so completing mission index 0 completed the act. That assumption no longer holds, because the campaign gains a later mission, the "Breakout" scene SC_Steps02 in Act_One. I could retarget the link to the last mission's index. But a CompletedMission link fires on a single index, not on the whole act, so skipping ahead or replaying could still mislead. It is simpler to drop the host-made link, and I still need to check what awards COMPLETEACT1 once it is gone. The BlackHole and Ultimates links and the per-mission bits stay as they are.

While in this file, I also clarify the DlcAppId comment: ids are host-made, one per DLCID name, which matters now that a paid Cube mode arrives. A test should confirm that finishing mission 0 alone no longer unlocks COMPLETEACT1, while the other links still trigger at their targets.